Several small helpers (SRM, ExceptionHandling and similar ones next to other controls in this project) are declared as VB modules. Their members therefore become visible unqualified across the whole namespace and can collide with each other. I want each helper reachable only through its own name, with the same behaviour as now.

SRM.getString returns the number as text, and ExceptionHandling.externeExceptionBehandeln writes title, message and stack trace to the console. Both are Friend Modules, so VB promotes getString and externeExceptionBehandeln into the enclosing namespace. VB names are case-insensitive, so getString here probably clashes with GetString from LanguageManager in the Auslegung code. The more helpers there are, the more likely an unqualified call becomes ambiguous or silently binds to the wrong helper. Renaming members would only move the problem. Turning each module into a NotInheritable Class with Shared members keeps the call sites that already use SRM.getString(n) working, and it stops the promotion.

This needs the same treatment in the sibling helpers: NUMBERFORMAT, Messaging and LanguageManager. Any caller that relied on an unqualified module member needs a look. The constant NO_CATCH_EXP_01 is likely one of them, so it should live as a private constant in UserAuslegung. A build of the project is the main check. A small test can confirm that SRM.getString(5) returns "5" and that the console line has the form "title: message" followed by the stack trace.